The growth screens that the character card opens are only partly set up in the host. When level up or skill up is opened, its target select window is missing. So a user can't list characters to feed in, can't see how many are picked, can't sort, and can't confirm. The growth window has no character card to show its target. Evolution and awakening have no working cost bar naming the action and its gold. Skill up has no result window. These screens should work end to end, so that picking targets and reading costs can be exercised and tested.

Today the setup that builds the character card's windows stops at the card itself: the skill and stat previews, where-to-get, help, posts and the next/prev buttons. The GrowthWindow, LevelUpContain and SkillLevelUpContain are built, but the fields their code reaches for are probably left null. These include _objectLevelupCharSelectWindow, _objectSkillupCharSelectWindow, _objectCharSimpleWindow and each evolution contain's currency bar. Calling OnClickLevelupCharSelect or OnEvolutionClick would then fail or show nothing. I'll add a GrowthWindows step called right after CharacterCardWindows, taking the grow window and the two contains.

The level up and skill up select windows have the same shape. Each is a window script over a pooled list in rows of four, with a selection count label, a sort button carrying a ChildLabelSort, and a sort arrow image. The two script types share field names (_objectSelectItemList, _objectSortButton, _objectSortButtonImage), and their lists share _objectSelectCount, but probably no common base. I'll write one generic SelectWindow<W, L> that reaches those fields by reflection, rather than two copies of the same code. Reflection on a misspelled field would throw at setup, which is loud enough. After it returns, I wire each list back to its contain (_objectLevelUpContain, _objectSkillUpContain) and store the window on the contain. The rows themselves (CharLevelupGridItem_x4, CharSkillupGridItem_x4) need registering with the pooled-row helper elsewhere, with name colours by star and labels filled. The skill up result row, GrowEffectSkillUpCharItem, needs the same treatment.

For the target's card I won't build a new window. The lobby already has a CharCardSimpleWindow, the hero card the battle pause uses, so I look it up by name in s_findList and assign it to _objectCharSimpleWindow. If that lookup ever misses, the field stays null, so the test should touch a path that shows it.

Evolution and awakening both use CharEvolutionContain, indexed by GrowthWindowType into _objectContainList. I loop over GWT_EVOLUTION and GWT_AWAKEN. For each, I add a CharacterGrowCurrencyBar on its _objectCurrency with four GrowthResourceIcon children, each pointing back to the bar, plus the four position arrays for one to four materials. The bar's own labels are sorted with a ChildLabelSort. The positions stay as zeroed Vector3 arrays of four. Layout isn't under test, but the arrays must exist so indexing by material count doesn't go out of range.

Skill up's result is a modal under s_modals named "CharSkillupResultWindow - Modal". It has four parent transforms for result rows in _transformPrant (the field's spelling is odd, but it is what the script uses). It is registered with Found so lookup by name works, and gets a ModalWindow.

A test should open character 2's card and start level up. It then opens the select window and checks that the shown rows match the inventory characters not at max level, with character 2 already selected and a known name in cell 3. Picking cell 3 should read "Selected (2/10)". Confirming should yield two target rows (2, 3) and hide the window. Then character 5's evolution bar should read "evolve" and "5,000". That pins the select wiring, the back-references and the currency bar in one pass.